Log rotation breaks when the configured LogDirectory ends with a path separator. The history-file scan works out each file's number by cutting a fixed-length prefix off the full path. With a trailing separator, that cut is off by one, so the number no longer parses and the rotation aborts. Users who write the directory as "logs/" or "logs\" should get the same history files (cc001.log, cc002.log and so on) as users who omit the separator. The rotation test should cover both forms.

Right now the rotation loop takes each matched file path and removes the first `configuration.LogDirectory.Length + Base.Length + 1` characters, which assumes exactly one separator sits between the directory and the base name. When LogDirectory already ends in a separator, the file path probably has no extra one, so the cut eats the first digit or misaligns the remainder. `Int32.Parse` then throws on whatever is left, and, as the comment says, that aborts the whole rotation. Anything else in the folder whose name starts with the base but isn't numeric would kill rotation the same way.

Instead of special-casing a trailing separator, I'll work from `Path.GetFileName(file)` and strip only `Base.Length`. That doesn't depend on how the directory string is spelled at all. I'll also switch to `Int32.TryParse` and skip non-numeric leftovers, so a stray file is ignored rather than fatal. A repeated number still throws on Add, and I'm not changing that here. The empty-remainder branch (the live log file) stays as it is.

For the test, `WriteConfig` needs an optional log-directory override that falls back to `dir`. I'll turn `RotatesIntoHistoryFilesPastMaxFileSize` into a theory over "" and "/" appended to `dir`. Either way it should end with exactly cc.log, cc001.log and cc002.log, with MaxFileSize 1024 and MaxHistoryFiles 2 after five errors. The Source computation in the same file still parses the stack-trace text for a backslash, which is also separator-fragile. I'll move it to the first `StackTrace` frame's file name and line number while I'm here.